The user-data validation helpers (Validator, ImportDataValidator, both AllValidator overloads, IsDuplicate, IsDuplicate_IcCard) and the server-setting checks IsEdited and IsError no longer resolve CAuthSetting and CEnumDefine cleanly. Another set of data-object types with the same names is probably now reachable from these files, so the names are ambiguous or could bind to the wrong model. These helpers must keep working against the V6.13 device data objects, with the same validation results and edit flags as today. Nothing visible to callers should change.

Today these helpers use bare names. The parameter objAuthSetting is typed as CAuthSetting in Validator, ImportDataValidator, both AllValidator overloads, IsDuplicate and IsDuplicate_IcCard. Every edit-flag assignment or comparison uses CEnumDefine.EEditFlag: Error when a PIN is missing, non-numeric or the wrong length, when the password does not match, or when no track is found; Duplicate for a repeated local user name; and Add, None, Edit or Delete in the import and all-rows passes. The server-setting helpers IsEdited and IsError also take a bare CAuthSetting. Which type each bare name means depends entirely on the namespaces imported into the file.

The need comes from name resolution, not from the validation logic. I infer that a second namespace with its own CAuthSetting and CEnumDefine is now visible where these files compile. Visual Basic then reports the names as ambiguous, or quietly picks a type other than the one the rest of the user-auth model uses. The callers pass CUserInfo objects whose EditFlag belongs to the DataObjectV613.Device.Common enumeration, and an auth setting from DataObjectV613.Device.UserAuth. Both names therefore have to be pinned to those namespaces.

I am writing the full namespace at each use site rather than adding an Imports alias or dropping an import. Removing an import would probably break other unqualified types in the file that still need it; I need to check which namespaces supply CUserInfo, CSecurity, CTrackInfoCollection and CAuthDeviceSetting before touching any imports. An alias would be shorter, but a qualified name at the exact site cannot be misread and keeps this file consistent with IsEdited and IsError, which I qualify the same way. Only CAuthSetting and CEnumDefine get this treatment. The other type names in these signatures stay as they are, because I am assuming they do not clash. A build will confirm that.

The behaviour has to stay the same. Because the callers' EditFlag already belongs to the V613 enumeration, comparisons such as EditFlag = Add in ImportDataValidator and EditFlag <> Delete in AllValidator keep the same meaning once qualified. If any site were left bare and bound to a different enum with the same member names, Option Strict would reject the comparison or assignment, or a silent conversion could mark rows with the wrong flag. That is why I go through every EEditFlag use in the file, including the reset to Add in the copy routine near the authentication-count initialisation. The Fixed.ERR_STATUS, Fixed.AUTH_USER_SETTING and CValidateError references are a separate concern and stay unchanged.

The other thing that changes with this is the callers. Any form or utility that passes an auth setting into these methods must pass a DataObjectV613.Device.UserAuth.CAuthSetting. If a caller builds or declares its object through an ambiguous bare name, it will fail to compile or will need the same qualification. Those call sites, such as CMainForm_User.AllValidate, still need a look.

For tests, the first check is that the project compiles with no ambiguity errors. After that, I want checks that the outcomes are unchanged. A row with an empty simple password, or a PIN that fails Int32.TryParse or the digit count, comes back flagged Error with the same resource key. A local user with a repeated name is flagged Duplicate. In AllValidator, rows marked Delete are not validated and keep their flag. A passing row becomes Add, None or Edit according to its index and whether it equals the original row. IsEdited and IsError should still return the values of IsServerEdited and IsServerError on the object passed in.